Saved Vector2 values come out wrong on machines whose locale uses a comma as the decimal separator, so 1.5 is written as "1,5". Data saved under one locale may then fail to load, or load incorrectly, under another. Vector2 serialization needs to give the same text whatever the system culture is.

The serializer dictionary maps each type to a lambda that turns a value into a string. For Vector2, the entry interpolates x and y straight into the string, which calls float.ToString() with the current culture. In locales such as German, the decimal point becomes a comma. The two components are separated by a space, so the result is still splittable, but a parser using invariant culture would read "1,5" wrongly or fail on it. I'll format each component with CultureInfo.InvariantCulture and keep the space-separated layout, so existing data written under a dot-decimal culture stays compatible. CultureInfo needs System.Globalization in scope, which still needs a check.

The matching deserializer for Vector2 probably needs a look too: it should parse with invariant culture, or the fix only holds on one side. The entries for DateTime, CellPosition and ItemQuantity appear to write integer-like data and are not affected in the same way. A test should set the current culture to something like de-DE, serialize a Vector2 with fractional parts, assert the output uses dots, and round-trip the value back.